In the login/registration popup, users whose status is not email verified, banned or without an email get no message, and the loading animation stays on screen. They should see the general error alert instead, with loading hidden. Also, valid emails with top-level domains longer than four letters are being rejected.

In the switch over AuthStatus, NotEmailVerified, Banned and HasNoEmail currently share a bare return. That exits the handler before the general error alert that follows the switch, and it never calls ShowLoadingAsync(false, false) the way the earlier branch does. So the popup freezes with the spinner and no feedback. AuthError already breaks out of the switch to reach that alert. The simplest fix is to make these three fall through the same way with break. I could add a separate alert and hide call per case, but that would duplicate what the code after the switch already does. The existing comment claims these cases skip the alert, so it has to be rewritten to match.

Separately, IsValidEmail limits the alphabetic TLD to {2,4}, so domains such as ".travel" or ".online" fail. I am changing it to {2,} and leaving the bracketed numeric form alone. Tests should check that each of the three statuses shows the alert and hides loading, that a long-TLD email passes, and that a one-letter TLD still fails.